The fluid effect's spawn methods are hard to read. The cursor-sender setter takes a parameter whose name looks like a literal boolean. The blob, right-offset, left-offset and parameterised spawn methods all call the freshly instantiated object and its effect component by cryptic two- and three-letter names. The blob method also keeps a redundant local copy of the blob count. Please tidy these names so the code reads clearly to the next person maintaining it. Spawning, rotation, start-up and simulation behaviour must stay exactly the same, and no public method signature may change in type or order.

Right now `PUBLIC_CursorIsSender` takes a bool called `True_` and assigns it to `FromCursor`. The name suggests the argument is always true, which it isn't. The caller decides whether the cursor is the sender. I'll call it `isSender`, which says what the value means. Callers pass it positionally, so changing the parameter name doesn't affect them. A caller that uses a named argument would break, though, so I still need to search the project for any call written as `True_:`.

All four instantiate methods repeat one pattern. They instantiate `this.gameObject`, fetch `MeshTracker_FluidEffect` from the new object, hide it from the hierarchy, and enable the component and its `MeshTracker_Track`. Then they set the rotation and any fluid parameters, clear `StartFluidOnStart`, call `Start()`, and call `PUBLIC_SimulateFluid()`. The locals are named `Fl` and `Afl`, and neither name says that one is the cloned GameObject and the other is the clone's effect component. Mixing the two up matters in this code. Calling `Start()` on `this` instead of on the clone would restart the template rather than the spawned effect. I'll rename them consistently to `Clone` and `CloneEffect` in all four methods, so the repeated blocks still look identical.

One option the code invites is pulling the shared block into a private helper that takes position, rotation and an optional parameter callback. I'm not doing that now. The parameterised overload has to set `FluidSpeed`, `FluidDrag`, `FluidStartSize` and `FluidEndSize` before `Start()`. The comment there says `Start` copies `FluidSpeed` into the running speed, so the order of those steps matters. A helper would need a hook in the middle of the sequence, which hides that ordering. The blob method also sets rotation from an accumulating angle inside a loop. A pure rename keeps each method's sequence visible and is easy to review. Extracting a helper can come later as its own step.

In the blob method, `int count=blobCount;` is a plain copy that is then used for `FractionRotation` and the loop bound. I'll use `blobCount` directly. The one thing to check is whether `blobCount` can change while the loop runs. The loop calls `Start()` and `PUBLIC_SimulateFluid()` on `CloneEffect`, a separate component on a separate object. Those calls should touch the clone's own fields, not the template's `blobCount`. Unless something elsewhere reaches back into the template during those calls, which I should confirm, the value stays fixed for the whole loop. A `blobCount` of zero behaves the same either way. The division produces infinity and the loop body never runs.

Nothing else in the file needs to change. The rotation maths, the `Vector3.up*0.5f` offset on the tracked position, the `FromCursor` branch for picking `trackedPosition`, and the explanatory comments all stay the same. The comments about clones copying enabled states and about the simulation starting only here still hold under the new names.

Since behaviour shouldn't move at all, tests should pin down the observable results. Calling the blob method with `blobCount` of six should create six hidden clones, with Y rotations stepping by sixty degrees from zero. The right and left offsets should produce `Location.rotation` composed with plus and minus ninety degrees. The parameterised overload should leave each clone with the given speed, drag and sizes, already simulating. In every case the template object should stay unaltered, with `StartFluidOnStart` untouched.